Sorting a panel by the Size or Date column gives the wrong order. Sizes shown as "2,000" come before "300", and card sizes "40" come before "5". Dates shown as day.month.year sort by day first, and card times like "10:00" come before "9:00". Users expect a size sort to go from small to large and a date sort to go from older to newer, on both the local panel and the SD card panel. "[..]" must still come first, then folders, then files.

Today ListViewItemComparer ranks rows first ("[..]", then folders, then files). Within a rank it compares the column's text with string.Compare under the current culture. That is fine for the name and type columns. Size and date, though, are formatted for display: local sizes use N0 grouping and dates use a dd.MM.yyyy-style string. So the text order has nothing to do with the real magnitude or time.

I could parse the displayed text back into a number or date. That would depend on the culture and on two different display formats, local and card. Every row already carries the real object in Tag: a FileSystemInfo for local rows and an SDCard.SDFiles for card rows. So the comparer should take the value from there. For size that is FileInfo.Length or FSize widened to long. For date it is LastWriteTime, or the card's GetDate() plus the time of day from GetTime(). The comparer compares those values only when both rows yield one. Otherwise it falls back to text. That covers a local folder, which has no length, rows with no Tag, and every other column. The rank check still comes first.

The existing test sorts bare text rows by column 2. I'll move it to column 1 so it stays a plain text-order check. New cases should use inputs where text order and value order disagree. For local rows I'll create real files in a temp folder, set their sizes and write times, and delete the folder in a finally block. For card rows I'll build SDFiles with sizes 40 and 5 and hours 9 and 10 on the same day. Then I'll assert that size and date sort by value, not text.